When a report is finalized or approved in embedded reporting, the study status pushed to IMPAX is one that the server does not recognize, so the study appears with an unknown status. After approval the study should show as approved at the server, the same as it did before an addendum.

Two places in this controller call SetStudyStatusInImpax with PacsStudyStatus.ReportComplete. The first comes right after StopReport and EnsureIADocumentIsClosed, before the unlock and reload. The second is the else branch that goes on to print when printAllowed is set. ReportComplete (40) probably has no mapping on the PACS side, so the study status ends up unknown. The right value for a finalized report is Approved. I am switching both calls to it rather than adding a translation for ReportComplete, because that value has no real meaning for the server. I am also removing ReportComplete from the enum so nothing else can send it. That makes the compiler flag any remaining users, and those still need checking across the project.

The test should drive a finalize after an addendum and then read studies.xml for accession A1004. It should wait until the study status is no longer "N" and assert that it is "R". That pins the approved status that reaches the server.